Per-wall settings come back wrong after reloading a saved project. Special height, wall thickness, tile interval width, interval colour and layout orientation are written for the main wall list only. On load they are applied in a different order, walls then mini walls, so values end up on the wrong walls. Mini walls never get their own values saved at all. Saving and reopening a project should restore every wall's settings, mini walls included, onto the same wall they came from. Older projects must keep loading as they do today.

Right now Save sizes the per-wall arrays (walls_specialHeight, walls_wallThickness, walls_tilesInterval, walls_layoutOrientation and the others) to wallsTotalCount. It then fills only the first walls_all.Count entries, by iterating walls_all. The trailing slots for mini walls stay at defaults. Load reads the same arrays but walks walls_wallsPlusMini, which is a different list in a different order from walls_all. So index i in the file and index i at load can point at different walls, and settings get shuffled. The tilesRoots arrays already use a layout of walls_all first, then mini walls, with total length equal to the sum of both. The per-wall settings should follow that same layout.

I'll make Save iterate all wallsTotalCount entries. The first walls_all.Count indices come from walls_all and the rest from miniWalls, offset by walls_all.Count. On load I'll fetch the walls with GetWalls(GetWallsMode.AllPlusMini) and use that list in both the special-height block and the per-wall interval block. That assumes AllPlusMini returns walls_all followed by the mini walls in the same order Save uses, which I still need to confirm in the room creator. I could instead change Save to write in walls_wallsPlusMini order. But the tilesRoots arrays already use the all-plus-mini layout, and keeping one convention across every per-wall array is easier to reason about.

Edge cases matter here. The special-height loop already checks saveObject.walls_specialHeight.Length > i, so shorter arrays from older saves stay harmless. The newer interval loop indexes walls_tilesInterval[i] and walls_tilesIntervalColor[i] without such a guard. If a saved project has fewer entries than walls_allPlusMini.Count, it would throw. I should check whether those arrays are always sized to wallsTotalCount in saves from that version onward. If not, I need a length guard. The pre-"09.08.2015" branch applies one shared value to every wall, so it doesn't depend on index alignment. I'll leave it on walls_wallsPlusMini. I'll also update the comment describing the layout so it says walls_allPlusMini order. Any other load paths that read these arrays should get the same treatment; I'll grep for walls_wallsPlusMini.

A test should build a room where walls_all and walls_wallsPlusMini differ in membership or order, and include at least one mini wall. Give each wall distinct special height, thickness, interval width, colour and orientation, then save and load. Each wall must come back with exactly its own values, mini walls included. A second case should load an older project with short or empty arrays and confirm nothing throws.